The travelling merchant's drift-catching tap only applies once the player has seen the merchant tutorial, but it checks that flag through the wrong enum. Tutorial flags now live in one list, so the check must use the matching entry there, or the wrong flag is read.

In the travelling merchant's "catch drift" block, a release tap outside the hit box still advances his speech. This only happens when no town tutorial is active and a tutorial flag is set. That flag is read from player.stats.NEWTUTORIALS_Shown through a cast of PlayerStatTutorialStage.Seen_FirstMerchantArrive. Other call sites are moving to a single NEWTUTORIALS enum; the daily shortcut, for example, switches from TUTORIALTYPE.Shown_Daily to NEWTUTORIALS.Shown_Daily. A cast from a different enum gives an index that probably no longer lines up with the array's layout, so the gate could read some other tutorial's bit.

The fix is to index with NEWTUTORIALS.Town_ShownMerchentGuy, the entry that records the merchant introduction. I am not adding a new value or remapping the old enum. The misspelled name stays as it is, because it is the existing identifier. I should also check whether other users of PlayerStatTutorialStage remain. A test should confirm that the drift tap does nothing before the merchant tutorial is marked shown and advances the speech afterwards, as long as no town tutorial is active.